Two problems in the shared auto view model. The chart range padding pushes negative values away from zero: -50 becomes -55, which contradicts the comment saying negatives move toward zero. It should give -45. Separately, calling Mode(true) twice starts a second timer that ticks alongside the first, so updates double up. A new call to Mode should replace any earlier timer rather than add another.

The padding helper returns 1 for zero and otherwise y + y / 10. That works for positives, but for a negative input it adds a negative tenth and moves the value further from zero. That conflicts with the comment's promise that a negative input moves toward zero. I branch on the sign and subtract the tenth when y is negative, so -50 gives -45. I also fix the example in the comment. If y is an integer type, small negatives such as -5 have a zero tenth and stay as they are, which matches what happens today for small positives. Tests should pin 50→55, 0→1 and -50→-45.

For the timer, Mode sets IsRunningTimer and calls Device.StartTimer with TimerOneTick. Device.StartTimer gives no handle for cancelling, and a second Mode(true) leaves IsRunningTimer true, so both timers keep ticking. Checking IsRunningTimer cannot tell an old timer from a new one. Instead I keep a generation counter and bump it on every Mode call, including Mode(false). Each timer captures its own value in the callback. A stale timer fails the comparison and returns false on its next tick, and because the check comes first it never calls TimerOneTick. The callbacks probably run on the main thread, as Mode calls probably do, so the counter needs no locking. A test should confirm that two Mode(true) calls give one tick per interval.